In the format bar, if a saved format entry has no name or no pattern, picking a later name from the dropdown gives the wrong format. The chosen name should always give its own entry. Blank entries should still take up their place in the list. Separately, the "フォーマット" label ignores its intended margin.

The loading loop adds a name to cbFormatName only when both Format and Name are non-empty. A blank entry is skipped, so every later combo index shifts down by one against FormatList. GetCurrentFormat and SelectedIndexChanged treat the combo index as a FormatList index. With a nameless first entry, choosing "B" therefore returns "A"'s format. I could filter FormatList the same way in every lookup, or keep a separate index map, but those spread the assumption around. The simpler fix is to keep the two lists in step by adding a "未定義" placeholder for incomplete entries. This keeps their slots, and the user can see that they exist.

Selecting a placeholder probably returns the incomplete entry. Whatever consumes that entry needs a look. A test should load settings with an empty first entry, select "B" by name, and assert GetCurrentFormat equals the B entry. While here, the constructor declares a local ToolStripLabel named labFormat, and that local hides the field of the same name. The margin goes to an unused label, while the field in Items keeps its default margin. I'll drop the local so the margin lands on the field.